The Book of Ra Deluxe slot machine has several gameplay bugs. Lines that combine with the book symbol pay far too much. A reel with more than one book counts it more than once. Risk results are lost if the app closes before the win is taken. After the ad prompt, a spin starts even when the player cannot afford it. Autospin keeps going after it should stop. The TAKE/RISK blinking speeds up over time. Extra win-line objects pile up. The reels do not return to normal after free games end. Please fix these so payouts, saved state and visuals behave correctly.

I'm working through the Deluxe machine's spin and win flow. The first thing I look at is the payout comparison inside the per-line evaluation. There, lineCost is the icon cost times GetBet(), but wildCost is also multiplied by m_ActivePayLinesCount. Both values describe a single line, so multiplying one of them by the line count inflates it. That makes the wild side win the comparison far too often and pay roughly line-count times too much. The fix is to drop that factor so both sides are on the same per-line scale. Related to this, the loop that collects wild icons adds every matching cell in a reel. The counting logic treats each entry as one reel, so a reel holding two or three books is counted several times. I'll break out of the inner loop after the first hit so a reel contributes at most once.

Next is the risk game. On both loss and win, m_WinSum changes and the UI and tournament win are updated, but nothing is persisted. If the app is killed mid-gamble, the saved state no longer matches what the player saw. I'll call SavePlayerStates() in both branches right after SetTournamentsWin. I'm not adding a separate save path, since the existing save routine already covers the machine state.

The check before a spin shows an ad video and then returns true unconditionally. That means a spin can start with insufficient credits. Returning CheckCredits() instead keeps the ad behaviour and still blocks the spin when the balance is too low. In the autospin branch after a finished spin, the code calls TakeWin() and then decides whether to continue using CheckTournamentsGame(). TakeWin probably turns autospin off in some cases, such as a tournament ending or a stop request. The right question at that point is simply whether m_IsAutoSpin is still set, so I'll test that. I still need a look at whether anything the old tournament check did as a side effect must happen elsewhere.

The waiting effect reschedules itself every PlayWaitingEffectTime. Each entry into the waiting state calls PlayWaitingEffect again without stopping the previous chain. So after a few wins, several loops run in parallel, the buttons blink faster and the sound overlaps. I'll keep the handle of the scheduled coroutine in a new field and stop it before starting a fresh chain. I prefer this over relying only on m_IsWaitingEnabled, because that flag stays true between back-to-back entries.

CheckPayLines clears m_WonLines every spin, but some won lines hold PayLine objects created on the fly rather than the prefab lines in m_PayLines. Those are never destroyed. Before clearing, I'll destroy any won line whose m_PayLine is not found in m_PayLines, using System.Array.IndexOf. The fixed lines stay untouched. Finally, when the free games run out and m_IsBonusGameActive goes false, the reel visuals stay in bonus mode. I'll add SetCurrentReel(false) to restore them.

The other Book of Ra, Poseidon and Simba machines share these patterns and need the same treatment. Tests should pin down several things. A line with wilds pays the same regardless of active line count. A reel with two books counts once. Gambling then reloading keeps the doubled or zeroed win. The ad path refuses a spin when credits are short. Autospin stops once TakeWin clears the flag. Repeated waiting entries leave only one blink loop. The count of PayLine objects stays stable across many spins.